The client invoice payment handlers each use their own names for the same invoice and payment states. This update handler talks about Business, FinanceApproved and FinancePaid, and about Completed and Approved payments. The create, delete and approve handlers use other names such as Finished, Payed, Notified or PaymentApproved. Because of this, nobody can tell whether two handlers mean the same stage, and the status checks and transitions are hard to compare. I want every handler to use one shared lifecycle vocabulary for invoices and payments, with the update rules themselves left unchanged.

Today the update handler first checks the invoice status. It rejects the request with "La factura tiene un status que no permite la acción" unless the invoice is Business, FinanceApproved or FinancePaid. When the payment settles the invoice, it sets every Section1 and Section2 ClientPayment to PaymentStatusEnum.Completed and the invoice to FinancePaid. After that, if the invoice is FinancePaid and the payment is not IsPayed, it sets those payments back to PaymentStatusEnum.Approved. The invoice then goes to FinanceApproved when SentToClientDate is set, and to Business otherwise. The sibling handlers describe the same lifecycle with different names, and that mismatch is the real problem.

I am mapping these names onto the shared set that the other handlers are moving to. For invoices, Business becomes Approved, FinanceApproved becomes Delivered, and FinancePaid becomes Paid. For payments, Completed becomes Paid and the reverted Approved becomes Planned. I could keep local names per handler, or compare through integer casts the way the delete interactor's user lookup currently does. Either choice would keep the confusion or hide it behind numbers. Renaming to the shared members makes the guard and the transitions read the same way in every handler. The old members are probably gone or will be soon. Persisted values and any mapping from stored status still need a look, so that existing rows land on the right new member.

The control flow must stay exactly as it is. The revert block still runs after the mark-paid block, so an invoice that is marked Paid in the same call has IsPayed set and is not reverted. The SentToClientDate choice between Delivered and Approved keeps the same null test. Tests should check three things. First, the guard accepts Approved, Delivered and Paid and rejects other statuses. Second, a settling payment sets all section payments to Paid and the invoice to Paid. Third, an unpaid update on a Paid invoice sets payments to Planned and the invoice to Delivered or Approved, depending on SentToClientDate.